The world-map tile script, and several other scripts, are full of redundant explicit casts. Unity object references are written as `(bool)selectionCircleSpriteObject`, `(bool)GameSync.instance` and similar when a plain check would do, and a few files cast values to the type they already are. The casts make long conditions, such as the cursor-on-location check, harder to read, and they suggest a conversion happens where none is needed. The code should read as ordinary idiomatic Unity C#. Behaviour must stay exactly as it is, including how destroyed objects are treated.

Every existence check in WorldMapTileInfo is written as an explicit `(bool)` cast on a Unity object reference. This covers `selectionCircleSpriteObject`, `nameplateTransform`, `locationNameText`, `AButtonObject`, `layer2SpriteObject`, `_hex.locationInfo`, each `confirmationIcons[k]`, and the singletons `CalendarLogic.instance` and `GameSync.instance`. The cast calls UnityEngine.Object's implicit bool operator. That operator is false both for a real null and for an object that has been destroyed but is still referenced. An `if` condition or an `&&` operand on such a reference calls that same operator implicitly, so the cast adds nothing but noise. It is worst in the long cursor loop, where `(bool)` sits in the middle of a chain of indexed `worldMap[...]` lookups.

My plan is to drop each cast and leave the bare reference in the condition. I am deliberately not rewriting these as `!= null` or folding them into `?.` calls, even though the style elsewhere might tempt that. `!= null` goes through Unity's overloaded equality, so it would probably behave the same. But `?.` bypasses that overload and would treat a destroyed-but-referenced object as alive. The `Debug.LogError` branch for a deleted confirmation icon depends on destroyed objects reading as false, so that distinction matters. The implicit conversion keeps exactly the current semantics.

The edge cases are type-related. The implicit conversion only exists if each operand really derives from UnityEngine.Object. `confirmationIcons[k]` exposes `color` and `gameObject`, so it is probably an Image. `_hex.locationInfo` exposes `locationSprite`, `locationName` and `name`, which suggests a ScriptableObject, but I still need to confirm its declaration. `CalendarLogic.instance` and `GameSync.instance` are probably MonoBehaviour singletons. If any of these turned out to be a plain class or a type with its own conversion, removing the cast would either fail to compile or change meaning, so each needs a look. Short-circuiting is unchanged. In `selectionCircleSpriteObject && selectionCircleSpriteObject.activeSelf` and `CalendarLogic.instance && CalendarLogic.GetCurrentDateIndex() >= 4`, the left side still guards the right.

The same cleanup runs through other files, and each of those needs its own type check. In LongTermBuffEffect, `(bool)this.isPermanentBuff` and `(int)this.RemainingHalfDays` become bare reads. That is only equivalent if those members are already bool and int, or convert implicitly to them, which I need to confirm. In EndlessEncounter, removing the `(Vector2)` cast on `position` relies on `position` being a Vector2. If it were a Vector3, adding a Vector2 would be ambiguous and the build would fail. The camp stat panel casts in UIManager and the lobby player prefab casts in the network lobby code are only redundant if `campStatPanels` already holds CampStatPanel and the two prefab fields are already typed as NetworkLobbyPlayer.

Nothing else in the tile logic changes. The circle is still cleared and hidden before the location branch. Modifiers still refresh only while the circle is active. The A button rules still depend on the cursor being on the location, on confirmations, and on completion. The GameSync branch still sends `CallCmdWorldMapSelectSpot` with `revertPrevious: false`.

For verification, the first requirement is that the project compiles, since type mismatches would surface there. Behaviourally, a test should cover a tile whose optional children are unassigned and show that it still updates without exceptions. It should also destroy a confirmation icon and check that the error log path is still taken rather than a property access on a dead object. It should show that the jungle sprite switch still happens only when a calendar instance exists and the date index is at least 4. And it should show that selection still goes through GameSync when an instance is present and directly otherwise.